The payment-saving code in the CALBETRA managers is hard to read and easy to get wrong. It compares the payment type against a bare number to pick the payments form instead of the receipt form. It holds the default series in a misspelled local, `SeriedId`. Its catch block copies the exception into a throwaway variable before reporting it. I want these spots cleaned up so the intent is obvious, using the existing `PaymentType` enum and clear names. Behaviour must not change: the same form is chosen, the same series is saved, and the same error message comes back.

Right now the save routine parses `paymentReq.PaymentTypeId` into the `PaymentType` enum for error messages. It then decides the form name with `paymentReq.PaymentTypeId == 2`. When that holds it swaps "Galmelio_Extension_Transact_Receipt_App_Receipt_CreateForm" for the payments create form. The literal 2 only means "payment" if you already know the enum. I'll compare against `(int)PaymentType.Payment` so the branch reads as what it is. That keeps the same behaviour only if `PaymentType.Payment` really has the value 2, so I need to check the enum definition before relying on it. I'm not introducing a new constant or switching the whole comparison to enum values, because `PaymentTypeId` is an int on the request and a cast at the comparison is the smallest honest change.

The `SeriedId` local is a typo. It flows from `seriesSetting.SeriesId` into the zero check that returns "Default Series For … is not found." It is then written to both `paymentdata.seriesid` and `paymentdata.journal_seriesid`. I'll rename it to `seriesId` everywhere it appears so no stale reference is left. The catch block assigns `ex` to `res` only to read `res.Message`. Passing `ex.Message` directly returns the identical error response with code "1".

The same cleanup is happening around this file. Neighbouring code renames `statusMessage` to `paymentStatusId`, `PaymentInoicedata` to `savePaymentResponse`, and `paymanger` to `calbetraContactManager`, and replaces a cheque literal with `PaymentMode.Cheque`. So this file should follow the same style. A test should pin down three things. A type-2 request still resolves the payments form and another type still gets the receipt form. A zero default series still yields the error response. The saved payment carries the default series id in both series fields.